Two problems with save slots and screenshot sharing. A save slot's label shows the time on a 12-hour clock with no AM/PM, so a morning save and an evening save look the same. The Facebook share page also opens even when the screenshot upload failed, so the link points at a file that isn't there. Labels should show an unambiguous time, and sharing should happen only after a successful upload.

When a slot is saved, the "ss_txt_" entry is written as `ij` plus `DateTime.Now` formatted with "yy-MM-dd hh:mm`. Lowercase `hh` is the 12-hour hour and there is no AM/PM designator, so 09:15 and 21:15 produce the same text. Switching to `HH` gives 24-hour time and keeps the string short. Adding "tt" would instead make the label longer and depend on the locale. Labels saved before this fix keep their old text, which is acceptable.

The share coroutine yields on the upload WWW `w` and then always calls `Application.OpenURL` with the sharer link built from `filename`. I want that call to depend on `string.IsNullOrEmpty(w.error)`. A failed upload would then do nothing at all, since the coroutine gives no other feedback. A user-facing failure message could be added later. A test should save a slot in the afternoon and check that the label shows an hour of 13 or later. A second test should make the upload fail and check that no URL is opened.